The interop wrapper methods across the Collada file-parser bindings, such as the TokenArray count getter and the btp_IsAssignable type checks, keep a result in a throwaway local and then return that local on the next line. This is noise that makes the wrappers harder to read and review. Each one should return its value directly, with exactly the same behaviour as today.

At present the TokenArray Count getter casts the instance from GenericMarshaler.ToObjInstance(arg_self), stores .Count in __returnValue, and returns it. The try block stays as it is, so a PyInterruptContextException is still caught. btp_IsAssignable gets the object from ToNotNullInstance, stores the 1 or 0 from the "as TokenArray is not null" check in __result, and returns it. Neither local is read anywhere else. Inlining the expression into the return statement changes no evaluation order or exception behaviour, so nothing moves outside the try/catch. The same pattern appears in other wrapper files, for example InstanceNode, InstanceMaterialRendering and InstanceMaterialGeometry, which use a `ret` local, and Torus, which uses a `__result` local, and they get the same treatment so the files stay consistent.

I keep the __object local in btp_IsAssignable because naming the not-null lookup still helps readability. Existing binding tests should pass unchanged. At most, a test should confirm that Count comes through and that IsAssignable returns 1 for a TokenArray and 0 for other objects.